In the Customers screen and the other master-data grids (categories, products, units, payment modes, HSN codes), the "Add new" entry is assumed to sit in the first grid row. When that row is not at the top, for example after a search filter or any reordering, clicking Edit or Delete, or using the keyboard shortcuts, acts on the wrong row. The Add dialog can open for a real customer, and a real record at the top cannot be deleted. Also, pressing Delete while typing in the search box should not delete a customer. Each grid should recognise the add row by what it is, not by where it sits, and reloading should keep the current search.

Today the customer grid's cell-click handler treats `e.RowIndex == 0` as the add row. It only allows delete when `e.RowIndex > 0`. `OpenEditSelectedAsync` and `DeleteSelectedAsync` use the same rules, with `row == 0` and `row <= 0`. That holds only while the add placeholder is always at index 0. Once a filter or reordering is in play, a real customer can land at index 0. Editing it then opens a blank add form, and delete silently refuses. Each of these paths already calls `GetIdFromRow` and bails out on an id of 0. So the add row is really defined by its id, and the position checks are redundant at best and wrong at worst.

I'll switch every add-row test to `GetIdFromRow(...) == 0` and drop the index guards on delete, relying on the existing `id == 0` early return. That is better than working out where the placeholder currently sits, because the id check already sits in each handler. The Delete key shortcut also fires while the search textbox has focus, so I'll skip it when `txtSearch.Focused`. `LoadGrid` currently reloads everything and rebinds, which would drop an active search after an add, edit or delete. When search text is present, it should go through the search-aware reload path, `ReloadCustomersDisplayAsync`, instead. I should check that this method doesn't call back into `LoadGrid`.

The same position assumption exists in the category, product, unit, payment-mode and HSN forms, so they need the same treatment. That includes the category Ctrl+N shortcut, which builds a click on row 0 and should instead target the row whose id is 0. Tests should pin down three things. With the add row not at index 0, Edit on a real row opens that record, and Delete on it works. Delete on the add row does nothing. Delete inside the search box leaves records alone.